In the CSV export of the certificate inventory, the local quoting helper names its parameter `fp`. It receives every header and field value, not just fingerprints, so the name misleads readers. Give it a name that matches its general purpose, without changing the exported output.

The export builds each CSV field through a small local function `Q`. It passes the value through `Sanitize`, doubles any inner quotes, and wraps the result in quotes. The comment above it already says every field is handled this way. `headers.Select(Q)` applies it to column names such as "Common Name" and "Notes". Yet the parameter is called `fp`, which reads like "fingerprint". Someone maintaining this could wrongly assume `Q` is special to one column, or wonder whether other fields skip it.

I'm renaming the parameter to `value` and leaving the body untouched. That keeps the ordering the comment depends on: `Sanitize` still runs before quote doubling, so any added apostrophe still ends up inside the quotes. Because the parameter is local to the function `Q`, nothing else in the file needs to change. Existing export tests should produce byte-identical CSV. A useful test to pin this down is a note that contains commas, quotes and newlines, which should still round-trip correctly.